Every read of an indexed localisation table (Material_Types, Items.Name, StoneName, the bonus lists and similar) needs a (string) cast, even though the entries are text. This adds noise at every call site and has to be remembered each time. Callers should get strings straight from the table.

In CreateControls the six TaskType fields are filled from Language.Forge_Dialog.Material_Types[1] through [6], each wrapped in a (string) cast. The same cast shows up everywhere these tables are indexed: Items.Name, Researches.Name, Jewellery_Dialog.StoneName, TasksForCompetition, and the hero bonus lists in LanguageHelper. The indexer probably returns a non-string type today, so every caller has to convert. I am typing those localisation arrays so the indexer returns string. After that the casts are redundant and I drop them. The indices stay as they are, so the values assigned do not change.

Because the element type changes, every cast site across the project has to be cleaned up, the tests included. Any remaining cast still compiles but is noise. I should also check for code that handles these tables as something other than strings, because that code would break. A test should check that the task type labels and item names still read the same localised text as before.